Rebuilding patient screening information by date-of-birth range reports success even when the patient search by DoB itself fails. Today both the synchronous and asynchronous rebuild commit the transaction and return success in that case, so callers cannot tell a failed rebuild from one that simply matched no patients. A failed search should roll back and report the existing rebuild-failure message. An empty result should still commit and count as success.

Right now both rebuild methods call SearchByDoB or SearchByDoBAsync with the date range and missing-DoB rule. They run the evaluation only when IsOperationSuccessful is true and Values has entries. In every other case they fall through to databaseStoreService.Commit() and return new DtoBusinessEntity(true). The comments say this on purpose: an unsuccessful search and an empty result are handled the same way. That hides real data-access failures behind a success result, and it commits a transaction that achieved nothing.

I'll add an early check straight after the search in both methods. When IsOperationSuccessful is false, it calls databaseStoreService.Rollback() and returns a failed DtoBusinessEntity carrying PatientManagementMessageIds.FailureWhileRebuildingPatientScreeningInformation. Reusing that existing message keeps callers on a known failure id. An early return keeps the happy path readable and is simpler than restructuring the existing condition into if/else branches. The later condition still checks IsOperationSuccessful. That check is now redundant but harmless, so I'll leave it as it is. I'll update the comments so they describe only the empty-result case.

An empty but successful search must still commit and return true. I should check whether the surrounding code already handles exceptions with a rollback elsewhere, so the new path doesn't roll back twice. Tests should cover both variants. A failed search result should lead to Rollback, no Commit, no evaluation call, and a false result carrying that message id. An empty successful result should commit and return true without evaluating.